Inventory keeps its own private helper for writing an attribute to a save node, duplicating what GBV already does for saving. CharacterManager repeats the same logic inline. Saving should go through one shared routine, so behaviour stays consistent and changes happen in one place.

Right now Inventory's save routine calls a private static setAttribute. If the node lacks the attribute, it appends one made by IOManager.createAttribute, then sets the value. GBV has a private setAttribute with the same signature for its own "saved" flag, and CharacterManager's save loop does the same null check and append inline. The three copies can drift apart. The cleanest fix, without inventing anything new, is to make GBV.setAttribute public and have Inventory call it for "saved", "items", "offset" and "images". Then I delete Inventory's private copy. CharacterManager's loop collapses to the same call.

This relies on GBV's version matching Inventory's: it creates the attribute when it is missing and then assigns the value. I still need to read its body past the null check to confirm it appends and sets exactly that way. A test should save an inventory into a fresh node and into one that already has the attributes. In both cases each of the four attributes should end up present exactly once, with the expected value.